When a character finishes a move that was given a completion callback, as on an enemy's route, that callback is kept afterwards. A later plain move without a callback runs it again on arrival. Each completion callback should run exactly once, for the move it belongs to.

In CharacterMove, when a move completes, the code checks _compFunc and calls it, but it never clears the field. The callback stays attached to the component. So the next move(x, y) given without a callback still finds the old _compFunc and fires it again when it arrives. On an enemy route this probably repeats route logic at the wrong time. The fix is to copy _compFunc into a local, set the field to null, then call the local. Clearing before the call matters: if the callback starts another move with its own callback, that new callback must not be wiped after it is set. Clearing at the start of a plain move would also work, but that ties cleanup to every caller instead of to completion.

The test in BattleTests moves the armoured unit to (2, 5) with a CallableAction that increments a counter, waits, then gives a plain move to (2, 2) and waits again. It asserts the unit ends at (2, 0, 2), that the counter is exactly 1, and that Engine.Errors stays empty.